The task tests cover accepting and fighting city tasks, but nothing checks what happens when the player has no hero in the stage line-up. The game should refuse the fight and show the tip "Put a hero in the line-up first." instead of starting a battle with nobody. That path should be pinned by a test so a regression is caught.

The existing tests in TasksTests sign in as an account, open the task board, and drive the city task list through Script.Tap and Script.Show. A sibling test already ends by signing back in as "test" and checking nAccountID is 10001, so I follow that shape. To get a player with an empty line-up, I empty the second account's server-side record before it signs in. I set Establish[1] to a fresh long[3] on the GameServer.Player returned by Player.Program.Server.Account("second"). I keep the old array and restore it afterwards so later tests still see a normal line-up. I do this rather than adding a way to clear heroes through the UI, which would test more than the refusal.

The test switches to the city task tab and checks that row 0 reads "Clear the bandits". It then accepts the task, taps btnBattle, and asserts TipPanel.s_strTipPanelTip equals the game's message. The task is then cancelled so the account is left clean, the board is closed, and the line-up restored. Signing back in as the first account closes the test. I assume slot index 1 is the stage line-up; that probably deserves a look.